The matrix helper code is cluttered with assignments that do nothing. In several routines the size array is allocated as a fresh two-element array and then replaced straight away by the result of getmatrixsize. Inside one nested x/y loop a colour is set to red on every pass, apparently to no effect. The plotting code has a similar colour assignment. This dead work hides what the code really does and costs a small allocation per call. Remove these assignments without changing any output.

In the maximum and minimum helpers, the routines that build an ergMatrix, the transposing routine that swaps the dimensions, and the drawing code near the top of the file, matrixsize is first set to new int[2] and then at once overwritten by getmatrixsize(ref Matrix). The first array is never read, so it is a wasted allocation. Dropping it changes nothing. The declarations of matrixsize stay, and so does the inclusive bounds logic that relies on getmatrixsize returning the highest index.

The colour case needs more care. In the nested loop over x and y, Farbe is set to Color.FromArgb(255, 255, 0, 0) at the start of each inner pass, before v6 is filled. The assignment can only go if every path reads Farbe after writing it again further down in the loop body. If some branch draws with Farbe without setting it first, that branch currently gets red and would instead get whatever the previous pass left. I check each branch before removing it. The same check applies to the plotting routine in the other file, where Farbe is set to black just after ymin is padded.

I remove the statements rather than turning the allocation into the declaration's initialiser. That would keep the same dead array under a different form. A test should fix current behaviour before the cleanup: the maximum, minimum and transpose results for a small non-square matrix such as 3x5, and the colours of the rendered pixels in the looped drawing path. All of these must come out identical afterwards.